A few helper names in the converter UI model are misspelled or misleading. "GetIntedSetting" is not a word. The device-info lookup is called "GetSettings" but returns one DeviceSetting. A local in the integer helper is named "width" even though the helper also reads heights. Clean these names up so callers read clearly, with no change in behavior.

The private helper GetIntedSetting reads a setting through GetSettingItem. It returns -1 when the value is null, empty or does not parse as an int, and otherwise returns the parsed value. The frame-size code calls it for both "SizeWidth" and "SizeHeight", and on -1 it falls back to the last known dimension or the original one. The local inside the helper is called width, which misleads when it parses a height. I'll rename the helper to GetIntSetting and the local to value. The parsing logic and the -1 sentinel stay exactly as they are, so the fallback paths behave the same.

The device-info class has the same kind of problem. Its GetSettings takes a single name and returns one DeviceSetting, so it becomes GetSetting. Its call site in the model that looks up _deviceItemInfo has to follow. Because these are plain renames, the compiler catches any caller I miss. Other callers of GetSettings across the project still need a search, but probably only the one I know of exists. Existing tests should keep passing. A useful check is that missing or non-numeric size settings still fall back to the last or original dimensions.